The comment above the gel fade loop in SpaMakeover misstates what the loop does. It claims one pass per call and the wrong alpha increments. Maintainers reading it will misjudge the patch alpha values, so the comment should describe the real behaviour accurately.

The loop is `for (int i = 0; i < 1.2f; i++)` with an int counter. Both i = 0 and i = 1 are below 1.2, so the body runs twice before i reaches 2 and the loop stops. The comment says it runs exactly once. Each pass increments the shared `count` field, which is then added to alpha. So the first patch gets +1 and then +2, and the second patch gets +3 and then +4, assuming `count` starts at 0 and is not reset between patches. Whether it is reset still needs a look.

I am only rewriting the comment. Changing the loop bound or the alpha math would change how the gel fade looks on screen. That is a separate decision from documenting what the code does today. Color does not clamp its components, so the comment should keep saying that alpha ends above 1. Since nothing else changes, no test needs to change.